Many designer classes mark their members with an EditInExpand setting whose names the edit-mode enum in QuanoLix does not define. There are dozens of spellings, such as NotEditable, ReadWrite, Yes, Hidden, AUTO and Visible. Because of this, those designers probably do not build, or their intent is lost. Each such name should be accepted and should give the edit behaviour its meaning suggests: never editable, always editable, Public, Protected, or the default. The reader (AlfaObjDescriptor) should then act on it the same way as on the existing modes, without touching every designer.

Today the enum defines only a small set of modes. ReadOnly is the zero value, and the others include Public = 5, None = 6 and Always = 7. AlfaObjDescriptor acts on these values. The designers' member attributes, however, name EditInExpand values from a far larger vocabulary. Some are synonyms of the existing modes, some are different casings (No and NO, editable and Editable, Readonly and readonly), and many are words that describe display or layout rather than editing. Any attribute that names a member the enum lacks probably fails to compile, so those designers cannot be used at all.

One fix the code suggests is to edit every attribute down to the canonical names. That touches a great many classes and risks changing meaning by hand, one attribute at a time. Another is to teach the reader to parse free-form names, which means the reader has to change and the compiler no longer checks the names. I prefer to add the names as enum aliases of existing values. The reader stays as it is, the attributes compile unchanged, and the mapping sits in one documented place. The rule goes like this. Names that say not editable, hidden, disabled or read-only map to None. Names that say editable, write, edit, always, yes or both map to Always. OnlyPublicObjects maps to Public. Names that carry no edit rule, such as Bold, HTML, Group or Collapse, map to ReadOnly, which the reader treats as not editable. A name with Protected in it would map to Protected. The lowercase readonly needs the @ escape because it is a C# keyword.

There are edge cases. With aliases sharing values, Enum.ToString or GetName on a value may return an alias rather than the canonical name. Anything that persists or compares the mode by name needs a look. Names that differ only by case are fine in C#, but would clash for any consumer that ignores case, so that is worth checking. I also have to be sure that the ReadOnly-mapped names really should be non-editable. I should also check that the reader has no switch on raw numbers that these values would bypass.

A test should pin each alias group to its target value: NotEditable, Hidden and @readonly equal None; ReadWrite, Yes and Editable equal Always; OnlyPublicObjects equals Public; and AUTO, Visible and Bold equal ReadOnly. It should also confirm that the reader reports a ReadOnly-mapped member as non-editable and an Always-mapped member as editable.